Copying global documents onto an address is not idempotent. When the copy from global runs more than once for the same address and target, for example for order documents, the address can end up with duplicate copies of the same global document. Each global document should be copied to an address only once, so that repeat runs leave the address's documents unchanged.

DocumentHelper.CopyAddressDocumentFromGlobal takes a DocumentTargetType, an address id, a user name and both data contexts, and writes address-level rows into the store's Documents table with Type set to StoreType.Address and LookupId holding the address id. It probably walks every global document for the target and inserts a copy without first checking whether the address already has one. Calling it twice therefore doubles the copies. I need to add that check in the helper. I still have to decide what counts as "already has": matching on name and filename against existing Address documents for that LookupId and target seems most natural, but I should look at how the helper builds the copy before picking the key. Other callers of the helper should also be checked, in case any of them relies on getting a fresh copy every time.

The test should pin down the repeat case directly. It builds fresh main and store databases from the schema scripts, inserts one global Order document (terms.pdf), then calls CopyAddressDocumentFromGlobal twice for address 7 with the same contexts. It asserts that exactly one Address document with LookupId "7" exists. This covers both halves: the first call still copies the document, and the second call adds nothing.